The team dungeon's invite window lists the player's friends, but the client never fills the friend list from the server. It only knows friends that tests put straight into the social data. The client should take in the full friend list the server syncs and any friends it pushes later, and refresh an open friend-invite window when either arrives. That way real players see their friends, and the tests drive this through server messages.

Today the team dungeon handler registers team-duplicate events and the friend online/offline event. Nothing handles the server's friend-list sync or a single friend push. So SocialData.mFriends stays empty unless code writes into it directly, which is what the invite and leaderboard tests do. I'll register the sync-data friend info and the friend-event push in the same handler. Both land in one case. The full sync clears the dictionary first, and a push only merges in. In both, each entry is keyed by dwF_UID, so a friend resent by the server replaces the old entry instead of duplicating it. Afterwards, if a WndInvite is open in InviteFriendFighting mode, I call UpdateDisplay, the same way the online-line case does.

Reading the bytes as structs needs CMD_G_FriendData to have a fixed sequential layout. The nickname has to be a fixed 32-character string, so I'm adding those attributes. The tests should send the messages through the fake server and wait until the friend count or IsFriend matches, rather than writing to the dictionary. LeaderboardTests also has to register TeamDuplicateNetMsg, or the push goes unhandled.